Two problems in the plasma gacha screen. After the item list is rebuilt, reapplying the selection mark leaves the list with zero items instead of its real contents. And analyzing an equip item whose grade is at or above the number of grade colors throws an out-of-range error instead of showing the highest grade color.

At the end of the rebuild step, the code only wants to reapply the selection mark. But it calls `scrollUIManager.SetTotalItemNum(0)` before `SetSelectedItem(selectedItem)`, and passing 0 probably resets the list to empty. The call without an argument probably keeps or recounts the real number of items. I still need to check the overload or the default parameter in the scroll manager to confirm that. The selection index should stay valid whenever the list is non-empty, so a test should rebuild the list and check that the item count and the selected mark both survive.

The grade color index is clamped with `Mathf.Min(CONSTANTS.ITEM_GRADE_COLOR.Length, ...)`. The upper bound is one too high, so a grade equal to or above `Length` indexes past the end of the array. Clamping to `Length - 1` keeps the lower bound at 0 and maps oversized grades to the last color. The grade text key is still built from the raw grade, so that part is unchanged. Tests should cover grade 0, a negative grade, a grade equal to `Length - 1`, and a grade equal to `Length`.